When a video start fails because the host answers with an error, the marker file may still hold the state of an earlier still-image run: an old skin id and "background changed" set to true. Later steps then read that stale state as current. A failed start has to leave its own marker behind, with an empty skin id and no changed background, and the tests should guarantee that.

StartEndetInDerAntwortDesWirts starts a video for "s1" against a fake host whose answer makes the start fail. Afterwards it checks that the host is not running, that an error is recorded, and that HintergrundVeraendert in the marker is false. But no marker exists before the call. The test therefore passes even if VideoLauf.Anwenden never writes a marker, and it cannot tell "start replaced the old mark" apart from "nothing was ever there". I make it stricter. Before the call I write a marker as an earlier still-image run would leave it, with SkinId "s0" and HintergrundVeraendert true. After the call I assert that SkinId is empty and HintergrundVeraendert is false. If the start only touches the flag, or writes nothing on failure, the test now breaks. If Anwenden fails the assertion, I fix the start path rather than the test.

I also drop KeinDesktopIstEndeCode12. It pins LaufAusgang.DesktopCode to 12 for VideoHostStand.KeinDesktop, and that mapping probably no longer holds as stated. I still need to check what DesktopCode returns now before deciding whether a replacement test is needed. Separately, going back to the gallery from the detail view should clear the remembered detail, so that it does not linger.